The Persisted<TObj> struct is hard to read. Its validity flag has an unclear name, `pl`, and its doc comments repeat that name. On top of that, the XML deserialization path casts to TObj when the call already returns that type. Cleaning this up makes the invalid-instance contract easier to follow, and no behaviour should change.

Persisted<TObj> keeps its state in two fields. One holds the value. The other is a bool named `pl`, which is true only when the public constructor received an object. The private error-message constructor leaves it false. IsValid simply returns this flag, and it carries MemberNotNullWhen(true, nameof(value)). The summary comments on `value` and on the private constructor both refer to `pl`, and what `pl` stands for is unclear. I'm renaming the field to `isValid` so it matches the IsValid property, and I'm updating both comments to the new name. Since the field is private, the rename can't reach outside the struct. The MemberNotNullWhen attribute points at `value`, not at the flag, so it needs no edit.

In the read path, the `(TObj)` cast on the result of Persistence.DeserializeFromPersistedObjectXml<TObj>(reader, ignoreVersion: true) is probably redundant, because the generic argument already fixes the return type. I'm dropping it, the same way other files drop casts like the `(IDatabaseExecuter)` one. The stored-version-ignored behaviour and the surrounding catch stay as they are. A test should check that a valid instance reports IsValid as true and returns its value, and that an instance built from an error message reports false and keeps its ErrorMessage.